The level only fails when the hit count lands exactly on the limit. If two hits arrive in one frame and the count jumps past it, no fail dialog appears and play goes on. Once failed, the dialog and its interstitial ad should appear only once while the count stays at the limit.

In Update, GamePlayScript refreshes HitText and then toggles isPause and isFail whenever TotalHits == Hits. That equality test has two faults. A frame that moves Hits from one below the limit to one above it never matches, so the player is never failed. A count that stays at the limit matches on every frame, so the toggles flip back and forth. The block below then probably brings up the dialog and the interstitial again and again. I'll change the test to Hits >= TotalHits, and guard it with !FailDia.activeSelf so the toggle fires once and then stops while the dialog is visible. Checking the dialog's own state avoids adding a separate latch field.

In the test, I'll first check that waiting a frame after the fail brings no second "ad: interstitial". Then I'll restart level 4 and land two hits in the same frame, from one below the limit to one above it. The test should then assert "4 / 3" in HitText and that FailDia is shown.